When a sound event list is a pointer to another list, loading it stores the events only under the target list's context name. Anything that later looks events up or unloads them by the context name it originally asked for finds nothing. The requested name should resolve too.

Right now LoadSoundEventList follows pointerToList recursively and returns whatever the recursive call returns. The only pack that ends up in soundEventPacks is keyed by the pointer target's contextName. The doc comment even says so, but callers think in terms of the list they passed in, so lookups by that name probably miss. I want the requested name to work without losing the target's entry. Other lists may point at the same target or load it directly.

After a successful recursive load, I take the most recently added pack and append a second SoundEventPack. It gets the requesting list's contextName but shares the target's soundEvents and lifeSpan. If the recursive load fails, I return false and add nothing. Reading the last element assumes a successful load always appends exactly one pack, including for chained pointers and for a target that is already loaded. Those early-return paths still need a check. A test should load a pointer list and then confirm both context names resolve to the same events.